The popup that explains what an edition offers is a plain message box with only an OK button, so users who have read it keep seeing it with no way to turn it off. The other information popup in the workspace already has a "Don't show this again" box, but it shows no icon, so it can't mark a notice as a warning. The edition popup should offer the same "Don't show this again" choice and tell the caller what the user picked. Both popups should look the same, with an information or warning icon as fits.

Today `ShowEditionsPop` calls `MessageBox.Show` with an OK button and picks the Information or Warning icon from `isInformation`. It returns nothing, so its callers can't learn that the user wants it gone. `ShowInfoPop` builds its own small dialog with a label, a "Don't show this again" check box and an OK button, and it returns `check.Checked`. Its third parameter, `hideNextTime`, only sets whether the box starts out checked. It draws no icon, so it can't stand in for the message box as it is.

Instead of putting a second check box dialog inside `ShowEditionsPop`, I'll have one dialog do both jobs. `ShowInfoPop` will take `isWarning` in place of `hideNextTime` and show `SystemIcons.Warning` or `SystemIcons.Information` as a bitmap in a `PictureBox` at the top left. The check box will always start unchecked. I'm dropping the pre-check because "don't show again" should be a choice the user makes, and the icon needs that parameter slot. To fit the icon, the client area widens from 420 to 460, the label moves right to x 56, and the OK button moves to x 370. `ShowEditionsPop` becomes a function that just returns `ShowInfoPop(text, caption, isWarning)`.

The catch is that the meaning of the third argument changes for both methods. Edition callers used to pass `isInformation`, so true meant information. Now true means warning, and every call site has to flip its value or the icons come out reversed. Callers of `ShowInfoPop` that passed `hideNextTime` now pass a warning flag. Any that relied on the pre-checked box probably need another look. Edition callers should store the returned value and skip the popup next time, which likely means a saved setting somewhere that I still need to find or add.

A test should check that the returned value matches the check box state. It should also check that `isWarning` true shows the warning icon and false shows the information icon, and that the box starts unchecked whatever is passed in. I'll also confirm that long text still wraps inside the 392-wide label without sliding under the icon.